When a scene without a cloud id is edited, it creates its cloud world automatically. Any edit made while that create request is still in flight is lost: once the create returns, the scene is marked clean and the later change is never uploaded. It stays lost until some other edit happens. Edits made during world creation should reach the cloud just like any other edit. Separately, save bookkeeping that runs after the cloud calls should stay on the UI thread, so that it cannot race with edits.

In the auto-create path, the code awaits WorldApi.CreateWorldAsync, stores the id and revision, and sets cloudDirty to false unconditionally, on the grounds that the request already held the scene. That only holds for the scene as it was when the request was sent. On the marking side, an edit with no worldId calls BeginAutoCreateCloudWorld and returns before cloudDirtyGeneration is incremented. So nothing records that an edit happened during the create, and the success path wipes it out.

I'll move the generation increment above the early return, so every edit bumps it. I'll capture the generation before the create call and set cloudDirty only when the generation has moved. When it has, I start a cloud save once the world is activated and has its id, because an update needs a worldId. I'm reusing the generation counter the save path already uses for staleness, rather than adding a separate flag. The failure path leaves cloudDirty alone. I still need to check how BeginAutoCreateCloudWorld handles being called again while a create is pending.

These generation comparisons only make sense if they run on the same thread as the edits. The save path currently uses ConfigureAwait(false) on UpdateWorldAsync and CheckLandedSaveAsync, and the landed-save check uses it on GetWorldAsync. That means AcceptCloudSave and the revision and dirty handling probably run off the UI thread. I'll drop those ConfigureAwait calls and fix the comment, so the continuations resume on the calling UI thread. Whether the uiQueue.TryEnqueue use in the finally block is still needed deserves a look.

A test should cover three cases. An edit made during a pending create should trigger a follow-up save. A create with no concurrent edit should leave the scene clean with no extra save. Save completion should be handled on the UI thread.